The shutter template service identifies its device function by the raw literal 0xE015, written in two places: the lookup of the function in the device description and the request that reads all template parameters. Both places should refer to the shared, named function identifier used elsewhere in the communication layer. Then the meaning is clear and the two uses cannot drift apart.

Today the service hardcodes (ushort)0xE015 twice. It uses it once to find the matching entry in DeviceDescriptionProvider.DeviceDescription.Functions when building the ShutterTemplate. It uses it again when calling base.GetAllParametersOperations. Both calls pass the value through HexUtils.ConvertToHexString. If someone updates one literal and not the other, the template is built from a different function than the one whose parameters were fetched, and nothing flags it. The model already has a FunctionHandle type in Extension.Elvotix.Communication.Model.Handle, which probably holds the named function IDs. FID_SAHSHUTTER_CHANNEL_TEMPLATE is the name that should match 0xE015. I'll import that namespace and use the constant in both places rather than add a private const here, so there is one source of truth across services.

I need to confirm the constant is a ushort equal to 0xE015 so the hex string conversion and the First() match behave exactly as before. The other literals, the 29, 2 and 0 arguments, are unrelated and stay as they are. A test should assert that GetShutterTemplate's function ID and the ID in the parameter operations are the same hex string.